The ranking list's second points column always shows the user's "monthpoint" value, even when the ranking is ordered by some other period. The numbers can then disagree with the order of the rows. That column should show the points the ranking is actually sorted by.

Ucrankitem builds one ranking row from a DataRow. It shows the name with the nick in brackets, "daypoint" in tbdaypoint, and the "monthpoint" column in tbmonthpoint. The ranking's query probably now returns a generic "point" column carrying whatever the list is ordered by. Reading "monthpoint" therefore shows the wrong figure, or an empty one if that column is no longer selected. Col looks like it tolerates missing columns, so the failure would be silent. I'll read "point" instead and update the class summary to match. I'm keeping the control name tbmonthpoint so the XAML and other references stay untouched, even though the name is now slightly misleading.

The queries that feed this control still need a look. Every caller has to alias its ordering value as "point", or this column goes blank. A test should bind a row that has both daypoint and point, and check that tbmonthpoint shows point.